The BGM meter source's internal names do not say what the code does. The field behind `HasRead` and `MillisecondsSinceLastRead` is named as if it held the time of the first read, but every `Read` call overwrites it. The scratch buffer that receives the downmixed mono samples carries a name that hides its purpose. The constructor's format check hard-codes the sample rate instead of using the rate the effect chain is built around. I want the class to read honestly, so that nobody later "fixes" the timestamp to record only the first read. Observable behaviour must stay exactly the same.

Today `Read` stamps `firstReadUtcTicks` with `DateTime.UtcNow.Ticks` through `Interlocked.Exchange` on every call, and then hands off to `ReadCore`. `HasRead` checks whether that value is above zero. `MillisecondsSinceLastRead` returns `long.MaxValue` when the value is zero or below; otherwise it returns the elapsed milliseconds, floored at zero. So the field really holds the time of the most recent read. The property name already says "last", and the field name contradicts it. That mismatch is a trap: someone who trusts the field name could add a guard so it is written only once, and `MillisecondsSinceLastRead` would then grow forever while audio is still flowing. I'll rename the field to `lastReadUtcTicks` and leave every access as it is: the Interlocked read and write, the zero sentinel, and the arithmetic.

The read path has a similar problem. When `readFrames` is positive, the stereo block is copied into `readSourceSamples`, downmixed into `readContinuitySamples`, and each sample is clamped to the range -1 to 1 (non-finite values become 0) before it is enqueued. Nothing in that buffer is about continuity; it is just the mono output of `DownmixToMono`. I'll call it `readMonoSamples`. The grow-on-demand resize stays tied to `readFrames`, the same as before. Both fields are private, so the renames are probably confined to this class, but I'll search the file for any other uses before I finish.

The constructor rejects any source that is not 32-bit IEEE float stereo at a literal `48000`, and throws `StringTable.InvalidBgmSourceFormat()` when it does. I'd rather tie that check to `StereoEffectChain.SampleRate`. The processing blocks already depend on `StereoEffectChain.BlockSize`, so the accepted rate should come from the same place. I still need to confirm that the constant exists and equals 48000. If it holds a different value, this is no longer a pure rename: sources that pass today would start failing. I prefer this over adding a new local constant, because a second copy of the rate could drift from the chain's own.

Nearby native wrappers are getting the same treatment at the same time. Flag temporaries are being folded into their `if` conditions, and pointer and parameter names are becoming descriptive. So this is one readability pass across the audio code, not a behaviour change. I'm keeping the lock object, `outputFormat`, and the other counters in this class as they are.

Tests should pin the behaviour the new names now promise. `HasRead` should be false and `MillisecondsSinceLastRead` should be `long.MaxValue` before any `Read`. After two reads separated by a delay, the reported milliseconds should measure from the second read, not the first. The constructor should still reject a stereo float source at any rate other than the chain's rate. A block of stereo input should come out as clamped mono, with NaN or infinity replaced by zero.